Saving and loading NPC state looks up each NPC by name through reflection, and that lookup is written out inline in more than one place. The NPC entries are untyped and the code is repeated. NPC access by name should live in one typed place, so save, load and any other by-name NPC use stay consistent and easier to maintain.

When the game saves, the "NpcData" key gets a dictionary built from NpcNames, where each value comes from GetType().GetField(n).GetValue(this). Those values are plain objects, so every caller that wants an NpcData has to cast, and the same reflection expression shows up wherever an NPC is fetched by name. The "Counters" entry uses the same pattern for SaveCounters. Those are integer-like counters, not NPCs, so I leave that line as it is.

I'll add a small private helper on GameManager that takes a field name and returns the field value cast to NpcData. The save then passes it as a method group to ToDictionary. JSON serialization of NpcData values should produce the same shape as before. If a name in NpcNames has no matching public field, GetField returns null and this still fails, only now inside the helper. A wrong type now fails at the cast. Load code and the other by-name NPC lookups probably need the same swap, so they still need a look. A test should check that a save followed by a load round-trips every NPC named in NpcNames unchanged.